The business layer gives callers no way to work with user avatars: they cannot check whether a user has one, fetch it, upload it or remove it. Nor can callers read or update the external ids stored for artists, albums and tracks. UI and plugin code needs both features, and it should go through the business layer rather than the data layer.

This business class is a thin facade. Each public member is an expression-bodied call forwarded to Repository(), as SaveUserRights does in the user region. The repository is getting the data access for avatars (UserHasAvatar, GetUserAvatar, UploadAvatar, RemoveAvatar) and for external ids (GetIdItemAsync, GetIdItemsForType, UpdateIdReference, UpdateIdReferences). Callers only ever see the business class, so I mirror those methods here with identical signatures. I keep the avatar methods synchronous and return the id methods as the repository's tasks unchanged, without wrapping or awaiting them. I could add logic here, such as validating the image or caching ids, but the facade pattern argues against that.

The avatar methods belong in the existing user region. The id methods get a new "External ids" region. I use fully qualified names for PluginExternalIds and IdReferenceItem, but Task, Dictionary and List stay unqualified, so I still need to check this file's usings. The repository interface probably also has to declare the new members so that Repository() exposes them. A test should confirm that each call forwards its arguments and passes the result through, including a null avatar when a user has none.